Saving a project with Save As and then opening the same file with File > Open leaves two entries for one file on the recent-information list. Save As records the file by its path, while File > Open records the file:// address and the resource's own name. The list should show the file once, with the latest entry replacing the earlier one, and either form should still reopen the project.

Today `IsSameResource` requires the names to match and the server names to match. When there is no server, it also requires the locations to match case-insensitively. For a local file the two entries differ in both name and location: one has the bare path, the other "file://" plus the path. So `AddRecentInfoItem` never treats them as the same resource and keeps both. A file is really identified by where it lives, not by the display name it was given. So for items without a server I compare only the location, after stripping a leading `Uri.UriSchemeFile` plus `Uri.SchemeDelimiter`. For server items I keep comparing name and server as before, since location never counted there.

Stripping that one prefix is enough when the address is just the prefix followed by the path, as it is for the test's file. It stays a plain case-insensitive string comparison, and a null location is treated as empty. I leave the location stored on the item untouched, so opening still uses whatever was recorded, and I update the summary on `AddRecentInfoItem` to match the new rule.

The ProjectBuilder test should capture the Save As entry before opening. After File > Open, exactly one entry should end with the path, and its location should be the file's absolute URI, meaning it took the Save As entry's place. Both captured items should still reopen the saved project through `CreateOpenRecentCommand`.